In several grid-based answer controls, GetSaveStuff builds its result in a local called arr, while the matching SetSaveStuff takes a parameter called saveStuff. The same list goes by two names across a save/load pair, which makes the layout harder to follow. The local should be named to match, with no change in behaviour.

Today GetSaveStuff does three things. It creates an ArrayList named arr and adds chkAllowFeedback.Checked as a string in slot 0. It then walks grid.Table.Rows up to Rows.Count - 1. For each row where Cells[2] or Cells[3] is non-empty, it appends Cells[1], Cells[2] and Cells[3]. SetSaveStuff, just below, reads the same structure under the name saveStuff. The comments already describe index 0 and the triples from index 1, so a single name on both sides reads more clearly. I'm renaming the local to saveStuff and leaving the flag slot, the loop bound, the filter and the order of the Add calls exactly as they are.

Sibling controls follow the same pattern. One writes pairs and one writes a fixed "false" flag plus triples. They should get the same rename in the same pass so they stay consistent. Because only the local's name changes, there are no callers to update. A useful test is a round-trip check: a grid with mixed empty and filled rows, plus the feedback checkbox set, should give the same list from GetSaveStuff before and after, and that list should still load through SetSaveStuff.